Several loops in the pair-adjustment and pair-listing code copy the foreach variable into a second local named sPair before using it. They do this for the long and short pair adjustment loops and for the SetupPairsLong and SetupPairsShort printouts. The extra copy adds noise and suggests a capture or mutation concern that does not exist. I want these loops to read directly over their collections with a single iteration variable. Behaviour, lot assignments and printed output must stay exactly the same.

Today each of the four loops declares a foreach variable, pair, and on its first line assigns it to a local sPair. Only sPair is used after that. It sets Lots, reduces leaveLotsOnGrid, and is used to build the printout through sPair.ToString(). The copy is a leftover pattern, the kind people write to dodge closure capture of a loop variable. Nothing in these bodies builds a lambda or delegate over sPair, so the copy does nothing. The lambdas nearby are the PairStatus filter and the Average call over SpreadOnAdjust, and neither refers to sPair.

The fix is to name the iteration variable sPair directly and drop the copy. The bodies then stay textually unchanged. Writing to sPair.Lots still works because the element is probably a reference type. If the pair type were a struct, assigning to a member of a foreach variable would not compile, but the body today assigns to the copied local sPair, which would compile either way. Because every body already refers to sPair, renaming the loop variable is less churn than renaming every use to pair.

Edge cases do not change. The long and short adjustment loops still run only when their filtered sequence is non-empty. avgSpread is still computed before any Lots change. The printout still writes its header once, while the builder is empty, and still puts the "---" separator between the two lists. Any test should be a regression check. Given fixed pairs and a fixed leaveLotsOnGrid, the test should confirm that the resulting Lots values and the remaining grid lots match what they were before. It should also confirm the SetupPairs text is identical.